The RTU node panel offers "None" as a stop-bit choice. A serial port does not accept that setting, so choosing it breaks the node. The stop-bit choices the protocol class exposes should list only values a serial port actually takes.

Today GetStopBits builds a DataTable with None, One, OnePointFive and Two in the MB_CODE column. sGetStopBits returns the same four values. The panel fills its list from these, and the engine casts the chosen code back to StopBits and assigns it to Porta_StopBits, which probably passes it on to a SerialPort. SerialPort rejects StopBits.None, so that choice is never usable. The fix is to leave None out of both sources and note the reason in the GetStopBits summary. Adding a guard or a fallback at assignment time would still offer an option that can never work. Existing saved configurations that hold None still need a look, since they will no longer match a list entry.

I add a test that walks every row of GetStopBits and every value of sGetStopBits and assigns each to Porta_StopBits on a new wt_modbus_RTU_Serial_Synchro. The test pins down that nothing offered for selection is refused by the port.